When the weather changes to rain, the crossfade between the sunny and rain ambience takes twice as long as it should. The sunny track only begins fading out after the rain track has fully faded in. Both should fade together over CrossfadeSeconds so the transition sounds like a real crossfade.

In CloudManager, the crossfade kills any running _fadeTween, makes a new one with CreateTween(), and then adds two TweenProperty steps: rain volume_db to 0 and sunny volume_db to -80, each over CrossfadeSeconds. A Godot tween runs its steps one after another by default, so the sunny fade-out only starts once the rain fade-in has finished. The transition takes 2 × CrossfadeSeconds, and for the first half both tracks play at the same time. The existing comment even admits this depends on the default being parallel.

The smallest fix is to make the whole tween parallel at creation with SetParallel(). I prefer this to calling Parallel() before the second step because the rule then covers every step in this tween, including the steps in the non-rain branch if that branch builds its tween the same way. That branch still needs a look. I will rewrite the comment so it describes the parallel behaviour instead of hedging about it. A test should check that both volume_db values reach their targets at about CrossfadeSeconds, and that the sunny volume is already falling partway through.